The Android connection-type translator still returns the old shared enum names, CellularNetwork and OtherConnection. The ConnectionType values it maps to are being renamed to Mobile and Other. The translator and its documentation need to use the new names so the Android project builds and reports connection types the same way as before.

Today ConnectionTypeTranslator.Translate switches on the Android ConnectivityType. It returns ConnectionType.CellularNetwork for Mobile, ConnectionType.Wifi for Wifi, and ConnectionType.OtherConnection for any other value. The summary comment describes the mapping with those same names. The shared ConnectionType enum probably is getting Mobile and Other in place of CellularNetwork and OtherConnection, so this switch has to follow or it won't compile. I am only renaming. The mapping stays the same: Mobile to Mobile, Wifi to Wifi, and everything else to Other through the default branch. I will update the doc comment so it matches the new names.

Other platform translators, and anything in the core that compares against the old members, probably need the same rename; I still need to search for them. If the enum values are ever persisted or serialized by name, that needs a look too. A test should pin down each branch: Mobile gives Mobile, Wifi gives Wifi, and an unlisted type such as Ethernet gives Other.